In the text file loader, two error paths build an exception in a throwaway local variable and then throw it on the next line. This adds clutter to an already long method. Each should throw directly, with the same exception type and message as today.

The loader opens a StreamReader on FileName and throws an Exception when the stream is already at end before any reading. Later, a catch block disposes the reader if it is not null and rethrows any failure with the "Error loading text file: " prefix plus the original message. In both spots the code declares a local named exception, assigns it, and throws it on the next line. The variable is never used for anything else, so it is just noise. Declaring a second local with the same name in the catch is also easy to misread next to the caught ex.

I'll throw the new Exception inline in both places. The type and message text stay exactly as they are, and the reader disposal before the rethrow stays too. Per the existing comment, the inner exception is still not attached, and I'm not changing that here. Nothing else needs to change. Any existing test that checks the message for an empty file, or the prefix on a wrapped failure, should pass unchanged.